On a VA site, completing dictation for studies that are already loaded in TalkStation wrongly adds a bare duplicate study for each Talk accession. Worklist accession numbers carry VA coding that TalkStation's do not, so none of them match. The loaded studies should be recognised and completed without bare copies being added.

Before completing, the loop over talkAccessions compares each Talk accession with every worklist item's "study.accession_number". Any accession it cannot find is added to the list as a bare study. On a VA site the worklist number still carries its VA prefix while TalkStation's accession does not. So "A1001" never equals "VA-A1001", every loaded study looks missing, and each one gains a bare copy. The completion loop below already strips VA coding. The fix is to do the same here, calling Controller.StripVACoding on the worklist number when Controller.VASite is set, before comparing. I prefer this to prefixing the Talk accession, because it reuses the same normalisation the completion loop uses and keeps both comparisons consistent.

I only strip the local copy used for the comparison, so the study's stored accession number stays untouched. A test should set up a VA site with a strip length of 3. It should load two accessions in TalkStation and complete two worklist studies whose numbers carry the "VA-" prefix. It should then assert that the list still holds exactly those two numbers, with no bare copies added.